The mail-read page fails to compile against the current GGameServer.Send signature. That signature now takes plain Action callbacks for the send-failure and logout handlers, not the old delegate types. Deleting a mail after reading it must build again and keep sending the same request.

When the mail is read, the page builds a CGReadMailReqPacket with the mail's MailId and Delete set to true. It sends that packet with no response callback, a timeout argument of -1 and a final flag of true. The two optional handlers are passed as nulls cast to SentPacketFailureHandler and LogoutHandler. Those casts pick an overload by parameter type. If Send now declares those parameters as Action, the casts no longer match and the call does not compile. The other mail, membership and mailbox call sites hit the same problem, so they all need the same fix.

The least intrusive fix is to change the two casts to (Action) null and leave the packet fields and the other arguments untouched. Dropping the casts and relying on defaults could make overload resolution ambiguous with the Action<RecvedPacketMessage> argument, so I keep them explicit. Nothing changes at runtime. A test should check that reading a mail still sends one read request with Delete true and the correct MailId, and with no handlers attached.